Restoring an EC2 backup as a new instance from an image that already maps some of the backup's snapshots leaves stray EBS volumes behind. Every snapshot gets its own new volume, but the instance brings its own volumes for the snapshots the image maps. The extra volumes are never attached, so they sit in the account unused and keep costing money. The restore status also lists them as created. Only the snapshots the image does not cover should become new volumes, and every volume the restore creates should end up attached to the instance.

Right now, when no volume list exists (or the list is empty and the plan is not a consistent VSS snapshot), the runner calls ReStoreAllDisks over every entry in snapshotDatas. Only after that does it look for an existing image by m_ec2RestoreData.ImageId, trying up to five times, three minutes apart. Later, while attaching data disks, it builds imageSnapshots from the image's blockDeviceMappings and drops any volume whose snapshot the image already maps. So those volumes are created but never attached. The cause is ordering: by the time the runner knows which snapshots the image covers, the volumes already exist.

My fix is to do the image lookup first, keeping it guarded by systemSnapshotData being non-null, and compute imageSnapshots right after it. Then ReStoreAllDisks gets only the snapshotDatas whose SnapshotId is not in that set. The early return when systemSnapshotData is null moves below the disk restore, so that path still restores disks and skips the image work as before. When there is no system snapshot, existingImage stays null, imageSnapshots is empty, and nothing is filtered. The other option is to delete the unused volumes afterwards. That wastes API calls and time and leaves a window in which orphans exist, so not creating them is cleaner.

I keep the later filter in the ReStoreDataDisks call. It still matters when createdVolumes is supplied from outside, because the filtering only applies when ReStoreAllDisks runs. A non-empty list passed in is not touched, and an empty list on the consistent path stays empty. imageSnapshots now lives at method scope, and the block that attaches data disks reuses it. The status description is probably built from createdVolumes, so it should now list only the volumes that were really added. That still needs a check.

Tests should pin this down. After a new-instance restore, every volume in the fake EC2 store must appear in some instance's blockDeviceMappings. When the image covers all the snapshots, the plan status must read just "Image created: ami-…" with no volumes part. In the two-disk case, the status must name the image and only the second device's volume.